The check that the fiducial centre falls inside the video frame uses hard-coded limits of 704 by 480. With any other video resolution, valid positions are rejected or out-of-frame positions are accepted. The check should follow the actual frame size so registration works at any resolution.

Right now ViewFidCenter is computed from videoSizeXY.Width and videoSizeXY.Height minus the FidOffset from ucpCom. The bounds check after it, though, compares X against 704 and Y against 480. The centre calculation already follows the real frame size, but the validity test assumes one fixed resolution. On a larger frame, a centre past 704 or 480 is wrongly treated as outside, so nothing is stored and an error is shown. On a smaller frame, a centre beyond the real edge passes the check.

I'll use videoSizeXY.Width and videoSizeXY.Height as the upper limits, since that value is already in scope and is what the centre is derived from. That is better than adding new constants. The strict inequalities stay as they are, so 0 and the exact width or height are still rejected. A test should run a non-704×480 frame size and check that positions just inside and just outside each edge are accepted and rejected correctly.